When the game still remembers a Facebook sign-in that has actually lapsed, opening the leaderboard from the menu should sign the player in again and show the ranked list, not get stuck. The menu tests should cover this lapsed case and confirm each page fully slides in.

The leaderboard test today goes straight from the menu to the page with no remembered sign-in, so it never exercises the case where `udahLogin` is still true but Facebook reports the player signed out. In the game's login check, that path sets the "You have to Log In first" status and resets `stateChecker`. It leaves `udahLogin` and `loading` as they were, which probably leaves the page waiting. I am fixing that in the game code by clearing both flags there. The menu test needs to reproduce the situation rather than rely on a clean state.

So after `ToMenu` I set `udahLogin` to true, then open the leaderboard through `OpenPage`. I still expect "TOP RANK!" and the three top entries. Checking the note title alone does not prove the page arrived. I also want `OpenPage` to assert that `statePage` is 1 after the wait, which pins down the slide-in for every page that uses the helper, not just the leaderboard.